In the method that copies the six method check boxes (Euler, Runge-Kutta and Heun, each linear and nonlinear) from the parameter form `pf` into this form's `_V` check boxes, the temporary variable is named `CheckBoxioFixed`. That name says nothing about what it holds: it is the check box looked up in `pf.Controls`. The code should read clearly for whoever maintains this project. This is part of a wider cleanup of unclear or misspelled local names. The name should say where the check box comes from, and behaviour must stay exactly as it is.

Today `Definition_CheckBox_Berechnung` declares one `CheckBox` local, `CheckBoxioFixed`. It assigns it six times from `pf.Controls[...]` with an `as CheckBox` cast. After each lookup it copies that box's `Checked` into the matching `cbx_..._V` field on this form. The local only ever holds a check box from `pf`, and "ioFixed" has no meaning I can tie to anything here. So I am renaming it to `CheckBoxPf`, which names its source. Other files get the same kind of cleanup: `InetrationsWert`, `Aus2`, `wert`, `retrueval` and similar names are being replaced with readable German names.

I keep the shape of the method as it is. I could replace the repeated pairs with a loop over name pairs, or use a pattern-matching cast per line. Either would change structure in a change meant only as a rename, and would make review harder. The existing comment already states the edge case. If any of the six names is missing from `pf.Controls`, or is not a `CheckBox`, the cast yields null and reading `Checked` throws a NullReferenceException. The rename leaves that exactly as it is, on purpose, and I don't touch the comment. The lookup keys stay the same: `cbx_E_l`, `cbx_RK_l`, `cbx_Heun_l`, `cbx_E_nl`, `cbx_RK_nl`, `cbx_Heun_nl`.

The variable is local, so nothing outside this method refers to it. Every one of the twelve uses has to switch to the new name, or the method won't compile. A quick search for the old name across the project is still worth doing. To check, I would set different combinations of the six boxes on the parameter form, run the step that calls this method, and confirm each `_V` box mirrors its source the same way as before.